Parallax layers break when a repeating tile has no collider of its own and keeps all its colliders on child objects. Such tiles should still be measured by their visible extent and wrap around correctly as the camera moves, the same as tiles with their own collider.

Right now ParallaxLayer gathers every Collider2D under a tile with GetComponentsInChildren for the visibility check. The right edge, though, comes from t.position.x plus the size of a single `collider` tied to the tile itself. When a tile has no collider of its own, that reference is missing or wrong, so endX is meaningless. The likely result is that the tile never repositions, or the layer throws. I plan to take endX as the largest bounds.max.x among the colliders already collected, starting from t.position.x. That way a tile with no colliders at all falls back to its position. Using max.x is also more exact than adding size.x to the position when a child is offset. I still need to look at whether `collider` is used anywhere else in the loop.

For the test, in the existing scenery test I will build a Rocks layer with customWidth 40 and two tiles 20 apart. Each tile gets only a child "Rock" with a 20×4 BoxCollider2D. The test then waits until the first tile's position passes the camera x plus 20, which proves the wrap happens for child-only colliders.